The projects integration tests run 051's ProjectsService with an empty repository GUID. Because of that they never reach the Subversion side of projects: the folder a new project gets in its repository, its removal when the project is deleted, and the SVN read rights that follow sharing. These are what 008 and 044 depend on, and today nothing checks them. The test environment needs a real SVN repository that a project can point at, with users for the administrator and the plain user. That lets the service tests assert folders and permissions in SVN alongside the database and the events.

The fixture currently hosts IDS, PELLELIX, Security and a no-op Settings service in-process. It puts 051 (projects) and 076 (push) in Cassini sites of their own. Each site gets exactly three files from the service's folder, the named page plus Global.asax and Web.config, and a bin/ filled with every DLL from the test's base directory. Then it logs in the system user and a plain user called projectsuser. The tests create projects with REPOSITORYGUID set to "", so 051 has no repository to create folders in or write rights to. That is why the SVN half of the service goes untested.

To supply a repository I want 084, the VCS management service, running the way the App Server lays it out: a third Cassini site at its LocalVault.ini address. The fixture then asks it for a repository named "projects" through VCSClient as the administrator and exposes the returned GUID. The test helper that adds projects can pass that GUID instead of an empty string. I'd rather have 084 create the repository than build one on disk by hand, because that keeps the repository's registration in the same place 051 will look it up.

Copying a fixed list of three files no longer fits. I don't want to hard-code 084's markup names, and it probably needs more than a page, Global.asax and Web.config. So Site drops the page argument and copies every file in the service folder except the .csproj, which needs System.Linq. 084 takes hooks for new repositories from its SvnInstallationPath. I create an empty Svn/hooks directory in every site so that path resolves. To make 084 actually use that setting rather than something in a real registry, I point MONO_REGISTRY_PATH at an empty folder under the temp path before anything reads configuration. Whether 084 falls back exactly like that when the registry is empty still deserves a look.

Repositories live under the data path's "Repository" folder. That folder survives between runs, unlike the fresh database db.sh makes. If I don't clear it first, creating "projects" again, or creating the users again, would probably clash with leftovers. So the fixture deletes that folder when it exists, right after reading config. Teardown also has to stop the new vcs server next to projects and push.

In production, IDS's VcsSync plug-in (063) keeps SVN users in step with IDS users. That plug-in is not loaded here, so the fixture creates both SVN users itself through SvnLib's SvnWorker, rooted at the same Repository folder. They are the system user name and projectsuser, each with password "secret". The fixture keeps that SvnWorker public as Svn so tests can inspect the repository directly. The summary comment should now mention 084 and the SVN repository.

With that in place, the service tests should pin down three things. First, adding "Alpha" creates the folder Alpha in the "projects" repository, and deleting the project removes it. Second, sharing "Gamma" with projectsuser at access 1 gives that user Read in SVN. Third, DeleteSharing brings the permission back to None. Those checks tie the database state, the events and SVN together in the same scenarios that already exist, rather than adding new ones.